In the mini ranking row class (MiniRankingObject_Ranking), a few local variables have meaningless names: `array` and `array2` for the per-language scale tables of the attack and defence victory-count labels, and `int2` for the player's score used to build the points-gained text. Anyone reading or changing this code has to trace each variable back to its source to know what it holds. Give these locals names that say what they contain. The change must be a pure readability cleanup, so the game behaves exactly as it does now.

Two places use the vague names. In the setup method, a three-entry LangScale table is built twice. Each table shrinks German, French and Spanish text to 0.58. The tables are passed to localizeTextScale.Instance.getScale, once for atkVictoryText_ and once for defVictoryText_. They are stored as `array` and `array2`, so a reader cannot tell which label each one drives. Further down, in the branch that runs after an attack, `int2` holds ha.getInt("my_score"). It decides whether pointAfterAttack_ gets a "+" prefix or string.Empty. The score value is also passed to StringUtil.format with the MiniRankingMsg_GetPointCount message.

I am renaming the locals to `atkVictoryScales`, `defVictoryScales` and `myScore`. These match the labels and the response key they relate to. The two scale tables have identical contents, so they could be merged into one shared array. I am leaving them separate on purpose. Merging changes structure and object identity, and I don't know whether getScale keeps or changes the array it receives. That would need a look before sharing it would be safe. Keeping one table per label also lets each language scale be tuned on its own later, and it keeps this change a pure rename.

Edge cases are limited to keeping behaviour identical. The `> 0` test on the score stays exactly as it is, so zero and negative values still use string.Empty and rely on the number's own sign. The existing comments describing this ("+30", "0", "-10") still apply. All of these are method-local variables, so no other file or caller has to change. I only need to confirm that each old name is replaced everywhere it appears in its scope. A leftover reference would fail to compile, not run with the wrong value.

A test, or a manual check, should confirm two things. First, the victory-count labels still scale to 0.58 under de, fr and es and stay unscaled in other languages. Second, the points text reads "+N" for positive scores and shows the plain number for zero and negative scores.